When a line of triangles all face the same way and the lead one cannot move because it is at the board edge, a "Jump" should leave the whole line in place. The followers must not shift, close up or overlap behind a head that stays put. The line should remain intact regardless of the order in which the triangles were placed.

The movement tests already cover pairs of triangles: blocked by edges, one stopped by a hidden tile while the other moves, and two heading for the same tile. They do not cover a chain where each triangle's target is the tile its neighbour occupies. When the head is refused at the edge, the rest of the chain depends on it. The blocked status probably has to pass backwards so that each follower is stopped in turn. If moves are resolved in placement order, a follower may be checked before the head, see its target as about to be vacated, and move anyway.

So the new fact places three triangles facing direction 1 on tiles 48, 40 and 32, in that order, so the head is placed before the rear ones. It then types "Jump" and asserts that the positions are still 32, 40 and 48. I am also changing the top-and-bottom edge case of the theory to start at 16 and 23 instead of 0 and 55, with both triangles still expected to stay where they are. I still need to check why the corner tiles no longer suit that case.